The designer wizard controls in ZennoDor.UI.Modules.DeviceDataHandler.DesignerWizards no longer resolve `Extenders` to the intended helper class in ZennoDor.Modules.DeviceDataHandler. Tank, engine, consumption and temperature data sources must load from the correct helpers again, so the wizards compile and fill their lookups.

Each wizard control calls `Extenders.GetTankDS`, `GetEngineMotohoursDS`, `GetCountersDS`, `GetTemperatureDS` or `GetCanConsumptionDS` by its short name. This code sits inside the ZennoDor.UI.Modules.DeviceDataHandler namespace, so lookup probably reaches a different `Extenders`, or an ambiguous one, before it reaches the helper class in ZennoDor.Modules.DeviceDataHandler. Another possible cause is that the nested `ZennoDor` namespace path shadows the outer one. Either way, the short name is fragile. In this file the tank settings handler looks up the `DesignerParamExpression` through `GetTankDS` in both branches of the `IsBaseParam == ParamType.BaseParam` conditional.

I can't simply add a using directive or a partial namespace, because either one would still resolve relative to the enclosing `ZennoDor.UI` namespace. A `global::ZennoDor.Modules.DeviceDataHandler.Extenders` qualifier pins the class exactly. I will apply it to every call site, including both arms of each ternary, and across the sibling engine, consumption, temperature, tank grid and CAN consumption controls. The arguments and matchers stay the same. Any other short `Extenders` calls in the UI project still need a look. A build of the UI project is the main check. After that, confirm that a saved base-param setting and a saved expression-GUID setting both reselect the right parameter.